Prices in Korean won and Thai baht show the wrong currency sign. Won amounts currently display "¥", which reads as yen or yuan. Baht amounts display "₩", the won sign. Players in those regions see misleading prices. Each currency should show its own proper sign.

The static table that fills Symbols maps CurrencyCode.KRW to "¥" and CurrencyCode.THB to "₩". The won sign has probably ended up five entries too low, on baht. As a result, won prices look like yen or yuan, and baht prices look like won. The fix is to set KRW to "₩" and THB to "฿". I could reuse the placeholder style some entries already use, plain codes like "RUB" or "TRY". But the proper glyphs fit the pattern of the neighbouring entries, such as "₹" and "₫". The font used for prices still needs a check to confirm it renders U+20A9 and U+0E3F.

Because JPY and CNY share "¥" by design, I am only touching the two wrong entries. The test should read Symbols by key and pin KRW to U+20A9 and THB to U+0E3F. I will write both as escape sequences so that editor or encoding problems cannot hide a wrong character.